When a content decision rule has dynamic content set, validation still reports "[name] Please select the smart asset to use". No smart asset is needed in that case, so this false issue blocks or clutters valid configurations. It should appear only when no asset source is actually present.

Right now, the else-if branch adds the "Please select the smart asset to use" issue whenever ParentRule is null, isn't an OrchestrationDecisionRule, or is one whose FileAsset is null. That means any parent of another type falls into the warning automatically. A ContentDecisionRule whose DynamicContent is populated already has its content source, yet it is still flagged. The real cause is that the check only knows about the orchestration rule's FileAsset.

I'll keep the existing condition and wrap it in parentheses, then AND it with a guard that is false when ParentRule is a ContentDecisionRule with non-null DynamicContent. That is the narrowest change. It leaves orchestration behaviour exactly as it is and only suppresses the message in the case where dynamic content covers the need. A wider rewrite of the rule-type checks could also work, but it risks changing other paths.

Tests should pin down four cases. A ContentDecisionRule with DynamicContent set produces no smart-asset issue. One with DynamicContent null still does. An OrchestrationDecisionRule with FileAsset null still does. A null ParentRule still does. It is probably worth checking whether other validators make the same assumption.